Callers that set badge icons through XUpdateManager.SetBadgeTexture name the clan and profile icon kinds inconsistently. The same icon kind goes by many spellings: ClanMark, CLAN_MARK, CLAN_EMBLEM, ICON_TYPE_CLANMARK, ProfilIE, USER_PROFILE, PROFILE_ICON. Some clan screens even pass the badge kind. Every UI should ask for clan and profile icons in one consistent way, so clan marks render correctly everywhere.

In the clan info panel, the member info block's clan icon is set with ICON_TYPE.ClanMark and the clan's m_markIndex. Other screens ask for the same kind of icon under different names. XUISocial even passes ICON_TYPE.BADGE for a clan mark, which probably loads the wrong texture set. I am settling on two names only, ICON_TYPE.CLAN and ICON_TYPE.PROFILE, and every caller moves to them. I am not adding more aliases, because aliases would keep the drift going. Here it is a one-argument swap. The mark index and target widget stay the same.

The other work is repointing every SetBadgeTexture caller and XUISelectBadge.iconType to the new names. I also need to check how XUpdateManager and XUISelectBadge branch on ICON_TYPE, so that CLAN and PROFILE resolve to the right atlases. Any leftover old name should then fail to compile. A test should check that a clan's mark index renders a clan texture, not a badge texture, in both the social list and this info panel. It should also cover index 0, the case with no clan.